The M-Bus parameter command class wraps every character literal in a redundant `(char)` cast. This adds noise and probably draws analyzer warnings about unnecessary casts. The code should read cleanly while every getter returns exactly the same values as before.

Each getter here (`getVIF`, `getVIFE`, `getCL`, `getDIF`) returns a character literal that is already of type char, so the `(char)` cast does nothing. `getDaten` builds its payload from `""` followed by the characters 'p', '\n', '\x00', 'W' and then `sDateTime`, each with the same pointless cast. I only drop the casts. Literal values, return types and the order of concatenation stay the same, and I change nothing else.

The one place I need to be careful is `getDaten`. Without the casts, char + char in C# is integer addition. It only stays string concatenation because the expression starts with `""` and is evaluated left to right. So that empty-string prefix has to stay. As the comment says, a null `sDateTime` still concatenates as empty. The same cleanup probably applies to sibling command classes. A test should check that `getDaten` returns the same four-character prefix, including the embedded NUL, with a null date, and that each getter returns its expected char.